The user-manager code currently lives in its own namespace, and it is scattered. Pages that react to user-detail changes import that namespace to get the event args type. The code needs consolidating into LORVINOR.Core, behind an interface, so that pages and view models depend on the abstraction and build against the new layout.

This page subscribes to the user manager's UserDetailsChanged event. Its handler takes a UserDetailsChangedEventArgs that it pulls in through the LORVINOR.Core.UserManager using. Now UserManager becomes a class in LORVINOR.Core that implements IUserManager, and the args type is nested inside it as UserManager.UserDetailsChangedEventArgs. The old namespace goes away, so that using no longer resolves. A namespace named the same as the class would also clash with it.

The fix here is small. I drop the stale using and qualify the handler's parameter as UserManager.UserDetailsChangedEventArgs. LORVINOR.Core is already imported, so nothing else is needed. I could alias the type instead, but the sibling page already qualifies it the same way. Matching that keeps the pages consistent. The signature still has to match the event's EventHandler<UserManager.UserDetailsChangedEventArgs> type, so subscribing and unsubscribing keep compiling. I still need to sweep any other page that imports the old namespace. A build is the main check. A test could raise UserDetailsChanged and confirm the handler runs and marshals its update to the main thread.